The ray-scan view has no view state for showing sensitivity settings, so the UI cannot show or track a sensitivity settings panel the way it tracks its other states. Add that state so the panel can be opened and is cleared along with the other panels whenever the main state changes.

RayScanViewStateType is a [Flags] enum of single-bit values. The last one is WaitingForImage at 1 << 12, and a doc comment on it notes that this is the highest bit, 4096. The summary says there are thirteen flags, and combined states are tested with HasFlag or bitwise AND. To show a sensitivity settings panel, I need one more independent bit. Reusing an existing bit, or overloading a combination, would make HasFlag checks ambiguous. So the new value takes the next free bit, 1 << 13, which is 8192 and still well inside int. I move the "highest bit" note onto the new member and change the summary count to fourteen.

The value is meant to behave like the other panel flags and be cleared on each main-state transition. The code that builds the clearing mask on transitions probably lists the panel flags explicitly, so it needs a look to make sure the new bit is included. Any UI bindings that toggle the panel also need updating. A test should check that the new value is a distinct single bit that overlaps no other member, and that after a main-state transition the flag is no longer set.